The ImportValuesFrom overrides in the Helix destination classes cast the incoming destination to each possible Helix type and keep the results in variables named d1 through d6. The numbering means nothing and is not stable: in one class d1 is the plain push destination, in another it is the advanced push destination. Reading or reviewing a branch means scrolling back to see which type a number stands for, and mistakes are easy to miss. I want each cast result named after the kind of source it holds, the same way in every class, with import behaviour left exactly as it is.

In this override, after calling base.ImportValuesFrom, the code tries six as-casts on the incoming destination: push, advanced push, multicast, pull, RTP push and RTP multicast. It then branches on whichever one is non-null. The push branch copies Address into MulticastAddress, along with Password, SavePassword, ReconnectInterval, FecPercent and FecOffset. The advanced push branch copies the same fields except ReconnectInterval, and the comment there already points that out. The multicast branch is empty because this class is that type. The pull branch maps EncoderAddress and KeepAliveTimeout onto MulticastAddress and ReconnectInterval. The two RTP branches copy only an address and ReconnectInterval, and anything else falls through to Debug.Assert(false).

The trouble is purely the names. Because d1 to d6 only record the order of the casts, a line like "MulticastAddress = d4.EncoderAddress" tells the reader nothing until they look up what d4 is. It gets worse across classes. In one sibling class the list starts at the advanced push type because it skips its own type, so d1 there is not the same type as d1 here. Someone comparing the importers side by side, for example to check why one copies ReconnectInterval and another does not, has to translate numbers every time.

I'll name each variable after the source kind: pushSource, advancedPushSource, multicastSource, pullSource, rtpPushSource and rtpMulticastSource. I'll use exactly the same set in every destination class that has this method, so a given name always means the same type. I considered replacing the cascade with pattern matching or a type switch, which would remove the separate declarations altogether. That would alter structure and possibly the language features required, though, and it mixes a readability fix with a control-flow change. A plain rename keeps every cast, every null check and every assignment identical, and the result is easy to review.

The edge cases are all about not changing behaviour. The order of the checks has to stay the same, because if one of these types inherits from another, the first matching branch wins. The empty branch for the class's own type stays empty, and the final Debug.Assert stays. The advanced push branch keeps leaving ReconnectInterval untouched. Whether that omission is intended is a separate question that probably deserves its own look, and this rename should not quietly decide it. The same rename has to go into the other destination classes with this method: advanced push, pull and the class whose list starts at advanced push. Any remaining ones still need a check so none keep the old numbering.

For tests, what matters is that importing from each Helix destination type gives the same property values as before. For this class that means one case per source type. Each case checks MulticastAddress, Password, SavePassword, ReconnectInterval and the FEC fields, including that ReconnectInterval is left unchanged when importing from an advanced push destination.